Effects that use destroyw with a nonzero db are meant to fade out smoothly, losing db of their alpha each second. Today they never fade gradually. They stay fully opaque and then disappear all at once. The fade should run continuously, so that a db of 1 leaves the effect about half transparent after half a second and fully transparent after about a second.

In the per-frame update, destroyw writes dalpha into the renderer's material colour alpha, then subtracts db times Time.deltaTime and clamps the result to 0–1. dalpha is an int, though, and both steps cast back to int. With a per-frame deltaTime well under a second, 1 minus a small fraction truncates straight to 0. Alpha therefore only ever holds 1 or 0, and the visible result is a pop instead of a fade. The cause is the storage type, not the arithmetic. Rounding instead of truncating would still leave alpha in whole steps, so no variation on the casts can fix it. I'll make dalpha a float and drop the casts. Mathf.Clamp01 already takes and returns floats, and the alpha assignment gets the fractional value directly.

db stays an int, which is fine because it is a rate. Because the update writes alpha before it decrements, the displayed value lags one frame, so the test should allow a range. After about 0.5 s with db set to 1, alpha should lie between 0.4 and 0.6. Running a little past one second should leave it at exactly 0, which holds because of the clamp. The public field changes type, so any other code that assigns dalpha probably needs a look.